The Organization area controller for data quality management, like several other controllers and views, carries a pile of `using` directives it no longer needs. They add noise, bring in needless namespace dependencies, and hide which services the file really relies on. The wanted outcome: only the imports the code actually uses remain, and behavior and compilation are unchanged.

The controller in `CalreVik.Front.UI.Areas.Organization.Controllers` imports namespaces for organization contracts, profile utilities, framework service abstractions, the workflow title manager, actions, user rights, setups and core actions. Nothing in the class appears to reference types from `CalreVik.BLL.Core.Contracts.Organization`, `CalreVik.BLL.Core.Utilities.Profile`, `CalreVik.Framework.Abstractions.Services`, `CalreVik.Framework.Managers.WorkflowTitle`, `CalreVik.BLL.Services.Actions`, `CalreVik.BLL.Services.Security.Rights.UserRights`, `CalreVik.BLL.Core.Services.Abstractions.Setups` or `CalreVik.BLL.Core.Services.Actions`. They are probably leftovers from earlier refactors. I'm dropping just those and keeping the ones the code leans on: DataQuality, UserSecurity, Kendo, the NLog `ILogger` alias and the common service abstractions.

I could reorder or group what remains, but I'd rather keep this a pure removal so the change stays easy to review. The same cleanup runs through a workflow admin controller and several Razor views, so it is one sweep rather than a one-off. The risk is extension methods or attributes resolved only through a removed namespace, which analyzers sometimes misreport. So the real test is that the solution still builds with no new errors or warnings, and the data quality pages and grids still behave as before.